Payment requests misbehave in several everyday paths. A payment with no explicit request type goes out with the wrong default instead of a charge. Reading MarketType or DeviceType before setting them fails. Track 2 data keeps its trailing '?'. After a reset, the payment's request has lost the card-present setting and is never initialised. Copying a payment can fail or behave differently from the source. Submitting after reading RequestText can send stale values. Payments should default to authorize-and-capture, survive reset, copy and submit cleanly, and send correct track data.

Several property getters pass defaults to helper.GetValue that do not fit what they return. RequestType falls back to PaymentRequestType.Authorize. The gateway's text map for request types is now keyed on PaymentRequestType members such as AuthorizeAndCapture and AuthorizeOnly, so a payment whose type is never set should default to AuthorizeAndCapture. That is the plain "charge this card" case, and the test expecting x_type=AUTH_CAPTURE from a submitted eCheck relies on it. MarketType and DeviceType pass a boxed false as the default and then cast it to the enum. That cast can only throw, so any read of an unset value fails. I will use MarketType.Retail and DeviceType.Unknown, the latter being the "1" entry in the device-type map.

The Track2 setter strips ';' at the start, but it strips '\u000F' at the end. Track 2's end sentinel is '?', so a swiped value keeps its terminator. I am changing the end character and the comment above it. The reset routine near SetState(false) builds the request through the one-argument CreateRequest overload. That leaves out IsCardPresentPayment and never calls Initialize, so a reset payment differs from a newly constructed one. I will repeat the constructor's sequence: the two-argument overload with false, then SetMetaValue with isCPPayment, then Initialize. The edge case is a card-present payment: after a reset it must still be card-present.

CopyTo clears the target helper and then assigns GatewayUrl through the target's setter before copying any values. That setter does a check that depends on the target's TestMode. Running it first means the target's freshly cleared state is used rather than the source's, and if it throws, nothing gets copied. Moving the assignment after helper.CopyTo keeps the setter path, so the check still applies to the target, but it then sees the copied values. UserData still shares one instance between source and target, as before.

At submit time the code sets GatewayUri and calls SetRequestValues on the request. A prior read of RequestText may have filled that request already, so values left over from it can mix into what is sent. Calling request.Clear() first gives a clean slate. I still need to confirm that Clear does not reset GatewayUri or the card-present meta value set at construction. Tests should check that an unset type yields AUTH_CAPTURE in RequestText, and that reading MarketType and DeviceType does not throw. They should also cover track 2 input with both sentinels, card-present state surviving reset, and a copy carrying the gateway URL and values.